The purchase order's audit state (ChkState on JXC_Trd_PurchaseMain) is stored as an integer. Screens compare it to 0 and 1, and any other value falls through unpredictably. Some screens treat it as "not audited" and others fail to match "audited". The state is really yes/no, so it should be a boolean everywhere. The purchase search screen needs to follow: opening an order for editing, enabling edit/delete/audit/adjust/inverse-audit, and resetting the state after a successful inverse audit must all work on audited / not audited.

Today this search screen reads ChkState as a number in several places. The double-click/edit path only opens FrmPurchaseEdit when ChkState == 0. SetBtnState enables edit, delete and audit on ChkState == 0, and adjust on ChkState == 1 && !model.State. Inverse audit and the month-balance check on FirstChkTime run only on ChkState == 1. After purchaseService.InverseAudit succeeds it writes ChkState = 0. Once the entity property becomes a bool, none of these compile, and their meaning also needs care. Any value other than 0 or 1 currently enables neither the unaudited nor the audited buttons, which is an odd dead zone that a boolean removes.

I am mapping every "== 0" to !ChkState and every "== 1" to ChkState, and setting false after an inverse audit. I am not keeping an int and adding a helper like IsAudited. The other screens are switching too: the draft creator now sets ChkState = false, and the editor's label now tests the bool. A half-converted model would be worse. The SQL side probably stores 0/1, and ReaderToList has to map that column to bool. That mapping, and any service code that builds ChkState into SQL text or filters such as "ChkState=1", still need a look.

A test should check the following. An unaudited order enables edit, delete and audit, and disables inverse audit. An audited order that is not closed enables adjust and inverse audit. An audited order whose State is set keeps adjust disabled. Double-clicking an audited order does not open the editor. After a successful inverse audit the model reads false and SetBtnState re-enables the unaudited actions.